TdEventVfbPortGroup declares its interface and member types as living in the torneTec.DomainClasses.Autosar.V4xx.Implementation namespace: ITdEventVfbPortGroup, IVariationPoint, ITimingClockObjectRef and the others. Those interfaces belong in the public torneTec.DomainClasses.Autosar.V4xx namespace, next to the other V4xx model interfaces. Because of the wrong namespace, this class does not line up with its siblings and with callers that are written against the public interfaces. The class should reference the V4xx interfaces the same way the other domain classes do, and its behaviour should stay exactly as it is.

TdEventVfbPortGroup derives from AutosarIdentifiableObject. Every type it declares is written out in full with the Implementation segment. That covers the interface it implements, ITdEventVfbPortGroup, and its five private backing fields: the variation point, the clock reference ref, the occurrence expression, the component instance ref and the collection of port refs. It also covers the public properties over those fields and the three Create methods. The Create methods call V4xxMain.Factory and then read the value back through the property.

The problem is the namespace, not the logic. The interfaces this class works with belong in torneTec.DomainClasses.Autosar.V4xx, not under V4xx.Implementation. Other classes in this namespace are being moved to the same convention. IPduPort, DiagnosticEventToEnableConditionGroupMapping and XcpPdu now name their interfaces as V4xx.IXxx. TdCpSoftwareClusterResourceMapping types its variation point as V4xx.IVariationPoint instead of Foundation.IVariationPoint. If TdEventVfbPortGroup keeps the Implementation-qualified names, it is the one class still pointing at the old place. It probably won't resolve once the interfaces live only in the V4xx namespace.

The approach is to rewrite each fully qualified type name to drop the Implementation segment. One option would be to shorten everything to bare names and let the enclosing namespace and usings resolve them. I'd rather keep the full qualification. The file already uses it everywhere except the base class, the generated sibling classes use it too, and it removes any ambiguity. That matters because both V4xx and Foundation define types with names like IVariationPoint. The base class AutosarIdentifiableObject stays as it is, unqualified. Other classes are being re-pointed from Foundation.Implementation.AutosarIdentifiableObject to the V4xx one, but how this class's bare name resolves depends on its usings, and that still needs a look.

Behaviour stays the same. The getters and setters are untouched. The summary comments say ClockReferenceRef and TdEventVfbPortRefs are created on first read, so Count is safe without a null check. Only the declared types change, so that lazy creation is unaffected. The Create methods still go through the factory and the setters. One thing needs a check: CreateVariationPoint, CreateTdEventOccurrenceExpression and CreateComponentInCompositionInstanceRef on V4xxMain.Factory must return the V4xx interfaces. Otherwise the assignments won't compile. The interface ITdEventVfbPortGroup must also declare its members with the same V4xx types, or implicit implementation will fail.

Other places to look: anything that casts to or pattern-matches on the Implementation-qualified interfaces for this class, such as readers, writers and the factory. The serializer that tests TargetPath on ClockReferenceRef should only need to compile against the new type.

For tests, I'd construct a TdEventVfbPortGroup and assert that it is assignable to V4xx.ITdEventVfbPortGroup. Reading ClockReferenceRef and TdEventVfbPortRefs on a fresh instance should return non-null objects, and TdEventVfbPortRefs.Count should be zero. Each Create method should return the same instance the property then exposes.